Several PPID-generation methods in AutoRunCard are named after the wrong customers, so callers cannot tell which customer's label format each one produces. The 蒲慧 (Puhui) method, the PJB method and the method under the "Torlato" comment should be named for the customers they actually serve.

Three public methods build PPIDs for particular customers, but their names don't match. The one commented "获取蒲慧PPID" is called get_altavelPPID. The PJB variant is get_SolvimexPjbPPID. The method under the "Torlato" comment is get_TorlatoPPID. I am renaming them to get_puhiPPID, get_ToshibaPjbPPID and get_WistronPPID. Their parameters, out values and return type stay exactly as they are, so only the identifiers change and the bodies are untouched. The "Torlato" comment above get_WistronPPID stays, which is odd. It probably deserves a look, but I'm leaving it alone here.

Because these are public, renaming them breaks every call site. Those dispatch points, probably where a customer or model is picked, have to be updated to the new names. I'd rather rename than add wrapper aliases, so the old misleading names don't stick around. A build is the main check: it fails if any caller is missed. A quick run for each affected customer should then confirm the right generator is still reached.